In the dear-event/picture-book tab code, SetDearEventLayerFlag uses placeholder names: a parameter called tempIndex and a local called hoge. These hide what the values mean and make the method hard to read. They should get descriptive names, with behavior left exactly as it is.

SetDearEventLayerFlag takes an index and maps 0 to ViewLayerFlagName.DearEventMain and 1 to ViewLayerFlagName.PictureBookMain. Any other value maps to None. Only when the result is not None does it assign SceneModel.View.LayerFlag, which matches the doc comment saying other indices are ignored. The logic is fine. The problem is naming: "tempIndex" says nothing about the value being a tab index, and "hoge" is a throwaway name for what is really the chosen layer flag. I'll rename them to tabIndex and layerFlagName and leave the switch, the None sentinel and the guard alone. I could collapse the switch into a lookup or an early return, but that would mix a behavior-adjacent refactor into a naming cleanup.

Related files have similar leftovers. One uses temp/tempFlag in the tab hover animation, where the flag marks an interrupted move. Another uses tempTab in the layer-to-tab sync loops. Those should get matching renames in the same pass. Because this is a pure rename, no new test is strictly needed. Still, a check that indices 0 and 1 set the expected flags and that index 2 leaves LayerFlag untouched would pin down the behavior.